The JSIPCTests class is described as covering messages between programs (JSIPC) "and the worker thread behind the checks", and it holds two JSWorkerThread tests next to the IPC listener test. JSWorkerThread's timeout handling is being reworked elsewhere, and the test that pins the old timeout outcome would no longer hold. The IPC test class should cover only IPC messaging. The worker-thread tests and their setup helper should leave this class, and its summary should say only what the class tests.

Right now JSIPCTests has one IPC test. It registers a handler on JSIPCRemoteMessageObject.EvIPCNewMessage and removes the listener in a finally block. After it come a private static Start helper and two JSWorkerThread facts. Start builds a JSWorkerThread named "Test" with fixed window-wait options and passes the timeout and wait flag straight through. The first fact checks that a worker which just returns gets itself at index 0 of the parameter list, can write a doubled value into PReturnValues, sets its status, and raises EvJSWorkerThreadCompleted. The second runs a worker that sleeps 800 ms against a 200 ms wait. It asserts that the status never reads SuccessfullWithoutErrors, even after the worker sets it and calls SignalThreadIsCompleted, and that PErrorMessages is not empty.

The second fact depends on JSWorkerThread returning UnsuccessfullWithErrors once a timeout has been recorded, and on the constructor adding a "Timeout after … ms" message. The class is changing to a plain PThreadStatus auto-property, and the constructor will just call _CompletedEvent.WaitOne with the timeout and ignore the result. After that, the PErrorMessages assertion and the final status assertion no longer hold, and the fact would fail. The first fact does not touch the timeout path, but it is worker-thread coverage that the updated summary leaves out of this class. So I am taking out both facts and the Start helper, which has no other callers here, rather than rewriting them in an IPC class.

I am not moving the worker tests to another class as part of this, and I am not rewriting the timeout test to expect a success. Asserting that a late worker can still report success would lock in behaviour that should not be written into a test. Whether the timeout outcome of JSWorkerThread should be covered somewhere, and what it should be, still needs a look by itself. The class summary becomes "Messages between programs (JSIPC)." so it no longer names the worker thread.

Other things to check: once these facts are gone, the file may have no use left for ArrayList, ManualResetEvent, Thread or ParameterizedThreadStart. Any usings that only these tests needed should be tidied, as long as other classes in the same file don't still use them. The IPC test itself stays as it is. It should still pin that the handler is detached and RemoveMessageListener is called with EVerboseType.Quiet, so no listener leaks into other tests. The project should still build and the remaining JSIPC test should still pass on its own.